Several local variables in the data access layer have names that say nothing about what they hold. The non-query result in the database-creation routine is called `_var`. The argument array passed to the reflective password lookup is called `objmethod`. The script entry in the script-execution loop is called `dataRow`, even though it is a script struct and not a data row. Readers of these routines, which handle error codes and fallbacks, have to trace each variable back to learn what it is. Give these locals names that describe their contents, with no change in behaviour.

The database-creation routine builds a DB_Default from the credential and runs the create statement. It keeps the returned DataType.NQRetVal in a local named `_var`. The same local is used to compute bCreateFailed and to check GetAllErrorNumbers for 1801, 1802, 5170 and 3092. It is then reassigned with the result of the sp_dbcmptlevel call that sets compatibility level 100, and its Type is checked against FAILED. The leading underscore reads like a field naming convention, and "var" says nothing. I'll name it `nq`, short for the non-query result, which matches its type. I keep a single variable instead of splitting it into separate create and compatibility-level results, because the reassignment is intentional and splitting it would go beyond a rename.

In the legacy credential path, `objmethod` holds the object array passed to Invoke on GetPasswordFromLegacyUserLoginsDB. It is the method's arguments, not the method, so `methodArgs` fits better. The Invoke call with a null target stays as it is, since the comment says the method is static.

In the script loop, each element of lstScriptNames is a ScriptStruc, but the local is called `dataRow`. That suggests a DataRow and misleads anyone reading the code. I'll call it `script`. It feeds the ScriptName/InlineSQL emptiness check and ResourceHelper.GenericGetExecutableSqlTextForScript. I need to make sure nothing else in that method already declares `script`. I also need to check that no lambdas or nested scopes further down the loop body still use `dataRow` and would stop compiling. The same check applies to `nq` and `methodArgs` in their methods. C# rejects shadowing locals in nested scopes, so the compiler will flag any clash.

The edge cases here are only about completeness. Every use in each method must be renamed, or the build fails, so a missed reference can't slip through silently. The error-number logic, the order of checks, the early return false and the continue in the loop all stay exactly as they are. Other files that change alongside this one should be checked for the same naming pattern, but this rename doesn't depend on them.

Behaviour doesn't change, so no new tests are needed. Any existing tests for database creation should still pass, such as one where the database already exists (1801), or one where the attach fallback triggers on 1802, 5170 or 3092. So should any test that runs a list of scripts with empty entries skipped. A clean build plus those tests confirms that nothing referring to the old names was missed.